Two behaviours of the finance screens have no test coverage. First, when Pembayaran Hutang opens for a supplier who has a credit purchase, its transaction history should list that invoice by its reference together with the balance still owed. Second, a Transfer Kas for an amount with decimals should save correctly when the number setting uses a comma as the decimal separator. Both the transfer record and its journal must keep the exact amount. Users in comma-decimal locales rely on this, and a regression in either area could quietly corrupt payable balances or cash journals.

The test class already has what these scenarios need. LogIn, Barang and Pembelian(true) set up a credit purchase and return its genjur index. WhenOpen lets me act on a form once it is shown, and Get and Call reach private controls, fields and handlers. Query runs SQL against the test database, and Messages collects any dialogs raised. I only have to put these together into two new facts. No production code needs to change.

For the payment screen, I register a WhenOpen callback on frmBayarHutangPiutang. It reads every row of dgvHistoryTransaksi as the NOREF cell and the SISA_HUTANG cell joined by a space, then closes the form. I then drive the form through RunPembayaran(false, "S" + Run, "-1", true) for the supplier the purchase helper uses. The assertion looks up the noref of the purchase's genjur row with FirebirdAccess.MyLookup and expects that reference followed by " 2200" in the collected list. The 2200 is probably the unpaid total that Pembelian(true) produces, so if that helper changes its amounts, this expectation has to follow. Using Contains rather than an exact list keeps the test valid if the supplier has other invoices.

For the transfer, I build a culture by cloning InvariantCulture and setting "," as the decimal separator and "." as the group separator. I prefer this to a named locale because it fixes the separators exactly and does not depend on which cultures the machine has installed. I switch the thread culture only inside the callback, at its start before the fields are filled and btnSimpan_Click runs, and restore it in a finally block. That way login, setup and the later queries run under the normal culture, and a failing save cannot leak the comma culture into other tests. In the callback I set the Tag of txtDari and txtTujuan to two cash accounts and the text of txtJumlah to "1500,5", and I capture _idGenjur before saving so I can find the rows afterwards.

The test should pin down three things. Exactly one transferkas row exists for that nojurnal, and it reports Messages on failure so any error dialog is visible. Its jumlah equals 1500.5. The sum of debit in jurnal for that genjurid also equals 1500.5. Both comparisons use a precision of 6 so the check targets a misread decimal, such as 15005 or 1500, rather than floating-point noise.